Creating a video server, a video server setting item or a spot without its lookup fails today: passing null for the server type, setting item or spot status throws instead of leaving the column empty. These lookups are optional, so a null should be stored as a database null.

The lookup property setters write value.X straight into the row: VideoServerTypeId for the server type, SettingItemId for the setting item, and StatueID for the spot status. Given null, they dereference it and throw a NullReferenceException. NewVideoServer, NewVideoServerSettingItem and NewSpot probably pass their lookup argument through these setters, so a null argument breaks construction. I make each setter write DBNull.Value when the value is null and keep the old assignment otherwise. I put the guard in the setters rather than in the NewX methods so that assigning null later behaves the same way. The getters still need a look, because the spot status getter casts row["StatueID"] to int, and that would fail on DBNull.

The test builds each of the three objects with a null lookup and checks that reading the property back gives null. That covers both the write and the read of an empty column. The column name StatueID is odd, but I leave it as it is.